Cleansing an old project removes every dimension that lacks both point attributes, so angle and radius dimensions, which have no such points, vanish from legacy drawings when they are loaded. Only zero-length dimensions should be dropped; angle and radius dimensions must survive cleansing so old drawings keep their annotations.

The cleanser in LegacyDataCleanser walks the Dimensions children of a drawing and removes a node when its predicate returns true. For nodes that carry both point attributes, it parses them and removes the dimension when the points are equal within 0.00001, which is meant to drop zero-length dimensions. For any node missing either point attribute, the predicate simply returns true. That fallback assumes every dimension has Point1 and Point2. But DimensionAngle uses line points and directions, and DimensionRadius uses a center and radius, so both fall into the fallback and are always deleted.

I could teach the predicate to validate each dimension type's own geometry, but the goal is only to stop losing these two kinds. So I'll keep the fallback and exempt them by node name, so it returns true only when the name is neither DimensionAngle nor DimensionRadius. Other unknown dimensions without points are still removed, as before. The test should load one zero-length DimensionLength next to an angle and a radius dimension, run Cleanse, and assert that exactly DimensionAngle and DimensionRadius remain, in that order.